The troop database cannot answer several questions that party and reward code needs. It cannot pick a random troop kind whose rarity falls within a given range. It cannot say which kind a troop evolves into. It cannot say what rarity a troop's evolution line ends at. It also has no place to record whether the party screen may offer a random line-up. Callers need these answers so they can build random formations and show evolution information without repeating the lookup logic themselves.

Today the database looks up a kind by number, returns level-1 data, and counts stored troops. It keeps its kinds in m_infos, and some entries may be null. Each kind's master data carries an evolution target, EvolutionTroopsNo, reached through the oddly named ࢢ member, and PLVMaster carries the rarity. I'll add a rarity-range picker. It filters m_infos for non-null entries whose PLVMaster.Rarity lies between minRarity and maxRarity, both ends inclusive, and hands the result to ShareUtils.GetAny. I'm using that helper because other code probably already relies on it. When nothing matches, the result should be null, though I still need to confirm that GetAny returns null for an empty set. I'll also add a one-step evolution lookup that treats an EvolutionTroopsNo of zero or less as "does not evolve".

The final-rarity walk needs care. An unknown number returns default(RARITY). Bad data could form a cycle, so I'll keep a list of kind numbers already seen and stop when one comes round again. In that case the method returns the rarity of the last new kind it reached. A public enableRandomFormation field lets the party screen set the random line-up flag. Tests should cover these cases: a kind that does not evolve, which returns its own rarity; a chain two steps long; a cyclic chain, which must terminate; an unknown number; and a rarity range with no matches.